When the multi-installer is given a specific set of modules, only the first chained installer respects that set. Every installer after it installs to all of its own modules, including ones the caller never selected. For example, asking for modules a1 and b1 across two installers also flashes b2. Installing to a subset should touch exactly the requested modules on every installer, whether the source is a version or a firmware file. Installing with no module list should still update every module. This matters because unrequested modules get reflashed without the user asking for it.

When one installer in `_installersNotCompleted` finishes, the multi-installer moves to the next one. It attaches that installer's events and calls `Install(_currentVersion)` or `Install(_currentFirmwarePath)` without any module argument. The caller's module selection is already recorded in `_moduleStatuses`, but it is never forwarded at this hand-off. So each later installer falls back to its default, which is presumably all of its modules.

The fix belongs at that hand-off rather than in a second stored copy of the request. `_moduleStatuses` already holds the requested modules, and `GetParent` maps each module to its installer. I can filter the keys down to those whose parent is `nextInstaller` and pass that list to the module-aware `Install` overloads, for both the version path and the file path.

When no modules are requested, `_moduleStatuses` is probably filled with every module of every installer. The same filter then still yields the full set per installer, and that case still needs to behave as before. Module order should follow the key order, which is probably insertion order.

The existing test rig only handles one board per device. I'll let `Rig` take an array of boards, and give `BoardInstaller` extra boards through a params argument. The test needs two installers with two boards each. It should install a subset (a1, b1) by version, then the same subset by firmware file name, then a version with no modules. The assertions should confirm that both installers record the subset for the first two calls and their full board list for the last. The second installer's entries are the ones that catch the bug.